When a single object is exported through Chrome as a PNG with an image size such as "640x480", the saved image does not come out at that size. The browser window is set to the requested dimensions, but the browser's own bars take part of that space, so the page is laid out and captured in a smaller area. The page itself should render at exactly the requested size, and the image should match it. The Chrome-based export also needs tests for html, png and pdf output, so that the size, the current field selection and the PDF orientation are all checked.

In QseApp, the export creates a Chrome driver through the WebDriver helper, navigates to the single-object URL from GetSingleObjectUrl, and waits for CreateFile_Delay if it is set. The requested dimensions are held in `size` and probably reach Chrome as the window size through the options. A window size counts the whole browser, bars included, so the page viewport is smaller than asked. Anything measured from the page, including the screenshot, therefore comes out short.

I could grow the window by a guessed allowance for the bars, but the height of those bars probably depends on the Chrome version and on headless mode, so any fixed amount would break. A better fix is to tell the page its size directly. I will call ExecuteCdpCommand with Emulation.setDeviceMetricsOverride and pass width and height from `size`. I will set deviceScaleFactor to 1 so a high-DPI machine does not scale up the pixel count, and set mobile to false so the layout stays the desktop one. The call has to come before the navigation so the object is laid out at the final size from the start, not resized after it has rendered. I will add a comment saying why the override exists, so nobody removes it as redundant.

The test should be a theory over html, png and pdf that first selects Region=West. For html, it checks that the West row with 75 is present and that North is absent, which proves the selection carried into the rendered page. For png, it reads the width and height from the IHDR header at offsets 16 and 20 as big-endian integers and requires exactly 640x480. For pdf, it sets landscape orientation, merges the file with itself through PdfUtils.MergePdfFiles, and checks for two pages with the first page wider than it is tall. That covers both the orientation and the merge path.